When the app starts on a new version, it offers to create a desktop shortcut. If the current language is a regional English variant such as "en-US" rather than exactly "en", that prompt appears in Chinese. English users should get the English wording for any English language code.

On a version change, when config.LastPromptedVersion differs from the assembly version, the startup code decides between the English and Chinese text of the shortcut confirmation dialog. It does this with an exact equality check of LocalizationManager.Instance.CurrentLanguage against "en". Any value that is English but not exactly that string, such as "en-US", "en-GB" or "EN", falls through to the Chinese branch. That is probably the case whenever the language comes from the system culture or a stored setting that keeps the region.

I'll change the check to StartsWith("en") with OrdinalIgnoreCase, so every English variant and any casing picks the English text. Ordinal comparison keeps the result independent of the current culture. The prefix test would also match a hypothetical code beginning with "en" that isn't English. That seems acceptable for this binary choice, which only has English and Chinese. If CurrentLanguage can ever be null, this call would throw, so that still needs a look. Other places in the project may do the same "en" equality check and should be checked for consistency. A test should confirm that "en", "en-US" and "EN-gb" give the English message and that a Chinese code like "zh-CN" gives the Chinese one.